The desktop right-click "SearchPictureTool" entry only works on one developer's machine. Its command points to a hard-coded Debug build path on drive E:, so on any other install clicking it does nothing useful. Removing the entry also fails, because it targets a differently named key and leaves the real entry in place. The entry should launch whichever copy of the program registered it, and removing it should actually take it away.

Right now the add routine runs `reg add` on HKEY_CLASSES_ROOT\DesktopBackground\Shell\SearchPictureTool\command. It writes a literal string, E:\develop\Visual Studio\...\bin\Debug\SearchPictureTool.exe -DesktopChangeWallpaper, as the default value. That path exists only on one dev box, and it sits inside the /d quotes with no quotes of its own around the exe path. The path contains spaces ("Visual Studio"), so Explorer would split it even where it does exist. The delete routine runs `reg delete` on Shell\一键更换壁纸 /f, a key the add routine never creates, so the SearchPictureTool key stays behind.

I'll build the command from Process.GetCurrentProcess().MainModule.FileName, so it always points at the running executable. The exe path needs quotes inside the value so spaces survive. On the command line that means escaped \" inside the outer /d "...". I'll point the delete at the same SearchPictureTool key. I still need to check that the add routine writes the display name under the SearchPictureTool key itself. A test should add the entry and check that the stored default is "<exe path>" -DesktopChangeWallpaper with the quotes. It should then delete the entry and check the key is gone.